The gyro camera's angle limits are applied to the absolute rotation, not to the offset from where the camera starts. A camera that starts rotated can therefore snap or become pinned at the limit. The limits should bound only how far the gyro moves the camera from its starting angle.

Right now the update adds the gyro offsets to camPos, then clamps camPos.y to plus or minus offMaxPos.x and camPos.x to plus or minus offMaxPos.y. The existing comment even says the clamp covers the whole angle, start angle included. If m_startEulerAngles is anything other than zero, the allowed range is centred on zero instead of on the start pose. A camera whose start angle lies outside that range gets forced back inside it. That defeats the point of letting the designer choose a starting rotation.

I plan to centre the clamp on the start angle. I take the difference camPos minus m_startEulerAngles on each axis, clamp that, and add the start angle back. I also rewrite the comment so it says the clamp covers only the offset. I still need to check whether camPos can sit on the other side of the 0/360 wrap from the start angle, because localEulerAngles are normalised. If it can, the plain difference breaks down and Mathf.DeltaAngle would be needed. A test should place the camera at a non-zero start angle, drive a large offset, and check that the result stops at start plus or minus the limit without any jump on the first frame.